The gallery chart group is only a shell today. Its constructors do nothing, it lists no charts, it cannot save or restore itself in a workspace, and template load, save, rename and delete do nothing. Printing and drawing to an image return nothing, and it reports every key as handled, so no keystroke gets through. I want a working gallery with these behaviours:

- It shows its charts side by side.
- It is restored from and saved to the workspace.
- It keeps its charts in step by mode: shared time frame in the default mode, shared instrument in the single-instrument mode.
- It manages templates, prints, and handles hot keys for the focused chart.

At present most members of GalleryChartGroup are an empty body or return null. Charts and SubItems hand back null, and their doc comments even warn callers to check for it. The constructors ignore the core, the state and the history requests. ProcessDialogKey returns true unconditionally, so the group silently eats every key, including ones the host or the charts need. The workspace state class's Mode default also needs renaming from ByTime to Default, and the main host needs to register the state type and build a gallery when it meets one on restore. Without a real class, none of that can work.

Most of the hard parts already exist in the list-of-charts control the other chart groups use. It creates chart-group menu items, template-sync menu items and toolbar items, processes hot keys, draws itself to a bitmap, saves its state and modifies time frames. So I'll host one of those docked to fill the gallery and delegate to it, rather than reimplement layout and menus. ModifyTimeFrames is private today, so it has to become internal for IncreaseTimeFrames and DecreaseTimeFrames to reach it. The decrease is floored at 1 so a time frame value never reaches zero. I'll change the base to CaptionUpdaterBaseImpl, which provides the OnClosing/OnClosed and Dispose overrides I forward. Closing first asks the list, and only calls the base if the list didn't cancel.

Synchronisation depends on Mode. In the Default mode, a time frame change on one chart pushes that time frame to the others, keeping each chart's instrument and bar count. In SingleInstrument mode, a request change pushes the instrument and keeps each chart's own time frame. I route the list's ChartRequestChanged through the time-frame handler first, then the instrument case. Each branch returns early when the mode doesn't match or the value is null. It also skips charts that already match or have no HistoryRequest, which avoids feedback loops. GetChartsToSynchronize excludes the initiator and materialises the list, so reassigning requests during the loop doesn't disturb enumeration.

For templates, I keep a selected template name. Loading goes through the core's TemplateManager under the chart manager's templates category, and a missing template is ignored. Saving writes under the selected name, or as the default when none is selected. Rename only applies when there is a selection and a non-empty new name. After a delete, I refresh the selection: if the selected name no longer exists among the templates, it becomes null. Whole-group application uses the first chart's template as the group template. ApplyChartsTemplate and ApplyChartsTemplatePart throw ArgumentNullException on a null template instead of quietly doing nothing.

On restore, each saved chart is rebuilt from its symbol, periodicity, value and bar count. Charts whose instrument can't be resolved are skipped rather than failing the whole group. A null chart list is treated as empty. Save records Mode and the list's state and registers itself in the states dictionary. SubItems becomes an empty sequence instead of null. ProcessDialogKey now finds the chart containing focus, offers it the group's hot keys, and otherwise falls back to the base behaviour. Event subscriptions are released in Dispose.

Tests should pin down several things:
- A save/restore round trip keeps Mode and the charts.
- An unknown symbol is dropped on restore.
- The Default mode propagates the time frame but not the instrument, and SingleInstrument the reverse.
- Decreasing a time frame of 1 stays at 1.
- Deleting the selected template clears the selection.
- A non-hot key is no longer swallowed.